In 1階 mode with 床入力 on, if I draw a rectangular floor and then move the origin through the attribute editor (全ＤＡＴＡ), the floor does not come through the move intact. It gets lifted. The floor should stay in place and simply shift by the entered offset.

When the origin move is confirmed, Timer1's tick sees GentenIDOChk. It sets HozonCHK, calls GamenSaihyoji and Application.DoEvents so the redraw paints, clears the flag and disables Timer1. Then it falls through into the rest of the same tick, the change-tracking code. That code works from cached selection values taken before the move, so the coordinates are now stale. In 床 mode a stale hit on the room is treated as a pick, and the floor gets lifted. The simplest fix is to leave the handler with Exit Sub right after Timer1 is disabled, and say so in the comment. Re-validating or clearing the cached selection would also work, but it touches more code, and skipping one tick is enough because tracking stays off until Timer1 is enabled again.

The test starts a new plan, switches to ToolStrip１階, selects 床入力 and 四角床, and draws a floor by clicking (0, 910) and (1820, 0). It then opens the editor, enters 910 / -455, confirms with Yes, and runs CheckAndSaveChanges with Cancel as the answer. It pins the first row to {2.0, 910, -455, 910, 455}, which shows the floor is still there and shifted.